The policy screen is moving to describe each salary slider as a data object that carries the label, range, value and value formatting. WidgetTextAndSlider can only be set up from loose arguments with a per-call callback. It needs to accept that data, and callers need a way to hear when the slider moves.

Today WidgetTextAndSlider is set up only through Set(text, min, max, value, onChanged, formatter). The caller passes the change callback directly, and the formatter goes through to the slider unchanged. The policy screen now builds a TextAndSliderData with a SliderData holding MinMaxValue, Value and DisplayValueMapping. It registers its listener before calling Set, so the widget has to take that object and expose a subscribable event. I'll add a public UnityEvent<float> OnValueChange property. I'll also add a Set(TextAndSliderData) overload that unpacks MinMaxValue.x/.y, Value and DisplayValueMapping into the existing Set, passing OnValueChange.Invoke as the callback. That way the slider wiring stays in one place instead of being duplicated.

The data also carries CanBeSelected, Representation, StepSize and ContextString. For now this overload forwards none of them, so their handling still needs a look. Because OnValueChange is created once per widget, listeners probably pile up across pooled reuse unless someone clears them. Set also dereferences data.Slider without a null check. A test should confirm that after Set(data) the label, range and value match, that the mapping formats values, and that moving the slider raises OnValueChange with the new value.